The connection used to read recent draws from the [规律] table is named `delcon`, which suggests a delete operation even though the query only reads. Rename it to something neutral so readers aren't misled about what this block does to the database.

Inside the branch taken when int.Parse(znqs_cb.Text) is at least 3, the code opens an OleDbConnection called delcon. It uses that connection for an OleDbDataAdapter that runs a "select top N … order by [编号] desc" query into a DataSet, then closes it. Nothing here deletes anything, so the "del" prefix is misleading. Someone skimming the method could assume rows are being removed, or hesitate to reuse the block. The name is probably left over from copying a delete routine.

The fix is a pure rename to conn, applied to the declaration, the Open call, the adapter constructor and the Close call. The connection string, the query text, the using declaration and the explicit Close stay exactly as they are, so behaviour does not change. Other places in the project may use the same delcon name for read-only work, and those still need a look. No new test is needed beyond confirming the build passes and the list contents come out the same.